When a terminal group is selected, the app currently re-downloads the whole organisation, every terminal group and all their terminals, just to fetch the settings of the chosen group. Selecting a group should fetch only that group's settings (with their settings group id and revision). The full refresh is wasted network and store work at this step.

Right now UpdateTerminalData in DataUpdaterService does two jobs in one method. It saves the organisation, the groups and the terminals. Then, if _settingsProvider.CurrnetTerminalGroupId holds a group id and the client returns that group's settings, it saves the settings group id and the rest. The group-selection command only needs the second part, but it calls the whole method. I'll move the settings tail into its own public UpdateTerminalGroupSettings. UpdateTerminalData will call it at the end, so the full refresh behaves as before. The selection command will then call the new method directly. I'd rather do this than add a flag parameter, because the two jobs are cleanly separable and a flag would make the call sites harder to read.

Edge cases stay as they are: with no current group id, or a null response from the client, the method just returns. I'll also update the summary comment to read "then the settings". A test should check two things. Selecting a group saves the settings rows but does not fetch the organisation or terminals. A full UpdateTerminalData still saves group settings when a group is set.